The daily spin hands out a random collectible, but it feels disconnected from the rest of the game. The HUD never shows what was won, so the player gets no collect feedback there. Quests that ask the player to spin cannot make progress. The cooldown is fixed at one day, so it cannot be tuned from settings. The spin should show its reward on the HUD, count toward daily-spin player quests, and use a configurable interval.

Today the spin click handler returns early while player.Record.NextSpinTime is still in the future. Otherwise it picks GameSettings.GetRandomItem(), calls player.AddItem(item) and throws away the return value, then sets NextSpinTime to DateTime.Now.AddDays(1d). After that it hides the spin button and shows the reward image. Nothing tells the HUD about the new item, and no quest system hears about the spin. The one-day cooldown is also a literal value in the code.

I'll keep the early-return guard as it is, so a repeated click still does nothing. In the success path I'll keep the record that AddItem returns and pass it to UIHUDMenu.Instance.HighlightCollect, and pass the item itself to ShowItemCollect. I'm assuming AddItem returns the affected record; I still need to check that signature. The cooldown becomes DateTime.Now + GameSettings.DailySpinInterval, which needs a TimeSpan setting on GameSettings. For quests, I'll report a PlayerGoal progress of 1 with the "trigger" parameter set to PlayerGoal.TriggerType.DailySpin. This uses the same QuestProgress.Create/AddParameter pattern that interaction reporting uses, rather than inventing a separate event. PlayerGoal and its DailySpin trigger need to exist, or be added, in the quests goals namespace. The summary comment should describe the new behaviour.

A test should check three things. A click during the cooldown changes nothing and reports nothing. A valid click adds exactly one item, reports exactly one DailySpin progress, and sets NextSpinTime to roughly now plus the configured interval. The HUD collect calls should fire once per successful spin.